The scene-building helper that attaches box colliders to test objects is generic over the collider type, yet every caller passes plain BoxCollider. As a result each call site repeats `<BoxCollider>`, which adds noise to the scene setup code and suggests that other collider subtypes are expected when none are. I want the helper simplified so it always creates a BoxCollider and call sites read simply as "box this object with these dimensions". Behaviour must stay exactly the same: same size, same trigger flag, same returned collider.

The static helper in Scenes is declared as `Box<T>(GameObject go, float x, float y, float z, bool trigger = false)`, with T constrained to BoxCollider and new(). It adds a T to the GameObject, sets `size` to a Vector3 built from x, y and z, sets `isTrigger`, and returns the component. Every use I can find in this file explicitly passes BoxCollider as the type argument. That covers the detector prefab built next to DetectMap, the Map and the two water tops, the player's atkCollider, jumperin, the sled, the bomb charge bld6, the person's body limb, and the gold pickup.

The generic form gains nothing here. C# cannot infer T from the arguments, because T appears only in the return type. So every caller has to spell out `<BoxCollider>`, and the generic parameter becomes pure ceremony. Worse, it implies a family of BoxCollider subclasses that the scene setup never uses. The new() constraint also adds a requirement that matters only for the generic AddComponent path.

I see two ways to fix this. I could keep the generic method and add a non-generic overload, but then there would be two ways to do the same thing. Or I could drop the type parameter entirely so the method returns BoxCollider and always calls `AddComponent<BoxCollider>()`. I prefer dropping it. The file is the only place that calls Box, as far as I can tell, and it is private to Scenes, so no outside code depends on the generic signature. The body stays the same except for the component type. The default value of `trigger` stays false, so the calls that pass true, namely the two water tops and gold, still produce triggers, and the rest still produce solid colliders.

One edge case is the return value. The callers all ignore it, but the method should still return the created BoxCollider, typed as BoxCollider rather than T, so nothing is lost if someone later chains off it. Because T was always BoxCollider, the runtime type of the created component does not change. Overload resolution is not a concern, since no other member named Box with a clashing signature lives in Scenes, though I'll confirm that when I compile.

Beyond the signature, every call site in the file has to drop its `<BoxCollider>` type argument. That touches the detector prefab factory, the map and water setup, atkCollider, jumperin, the sled, bld6, the limb and gold. If any call were missed, the code would fail to compile because the method would no longer be generic. The compiler will catch every leftover, which makes the change low risk. No other file needs editing, provided nothing outside Scenes calls Box, and that is worth a quick search to confirm.

For verification, the scenes built by these helpers should come out identical. A test that builds the scene should check three things. The Map collider should have size (700, 10, 700) and not be a trigger. WaterTop1 and WaterTop3 should have size (400, 1, 700) and be triggers. The gold prefab's collider should be a 1×1×1 trigger, while the sled, atkCollider and the limb keep non-trigger colliders with their given sizes. Existing scene-driven tests that rely on these colliders, such as water detection and gold pickup, should keep passing unchanged.